The code that measures distance to a building carries explicit casts on the building bounds that do not appear to change anything. They make the padded-bounds calculation harder to read, and the same pattern repeats in the attack-search system. I want these places to read plainly while targeting, range and aiming behaviour stay exactly the same.

Right now, when the target is a building, the code takes `_buildingBaseDataRO[targetEntity].currentMapWorldBounds`, casts it to `float4`, adds `BOUNDS_OFFSET`, and stores the result in `rect`. `UtilityMethods.ClosestPointOnRect` then finds the point nearest the unit's `Position.xz`. The same cast-and-pad step appears again in the branch for a ranged, non-enemy unit in force attack. There the point is measured from `targetMovePosition`, not from the unit. `rect` is a `float4`, so the cast is probably redundant, since the bounds field is most likely already `float4`. I still need to check its declaration to confirm that dropping the cast compiles and gives the same arithmetic. I don't want a hidden narrowing or conversion.

I could pull the padding into a shared helper. I'll keep this to removing the casts, though, so the change stays small and easy to check against current behaviour. `UngodlyAttackSearchSystem` does the same thing when it builds its padded bounds, and the armour-matrix code converts `ArmorType` to `int` and straight back, so I'll tidy those too. A test should show that the padded rect, the closest point for both the unit-position case and the move-position case, and the resulting area ID all match what they are today.